The test ActivacionPendienteCreaEmpresaLicenciaUsuariosYCorreo waits on the fake SMTP server's captured mail by blocking the test thread with a synchronous wait. That is a sync-over-async pattern that can tie up threads or deadlock the xUnit runner. The test should await the mail asynchronously and still fail if no mail arrives within ten seconds.

Right now the test is a void method. It starts a loopback TcpListener as a fake SMTP server, runs the activation, and then checks the captured message task `correo` with `correo.Wait(10000)` and two reads of `correo.Result`. Blocking on a task inside an xUnit test holds a thread for up to ten seconds. If the listener's continuation needs that context, the test can stall for the full ten seconds and then fail instead of finishing early. Waiting also wraps failures in AggregateException, which makes the output harder to read.

I'll change the method to return Task. That part of the signature is required, because async void would let xUnit finish the test before the asserts run. To keep the ten-second limit, I'll race `correo` against `Task.Delay(10000)` with `Task.WhenAny` and assert the mail task won with `Assert.Same`. I'll then await `correo` once into a local string and run the existing RCPT TO and "gomez" checks against it. The assertions that follow on the Intercambio record stay as they are.